Typing an amount on several transfer pages does not fetch the fee or the equivalent amount. This affects the overseas transfer pages, Western Union receive, Philippines transfer, standing order and Bakong. The amount renderer's handling for these pages is still switched off, as if the pages were unfinished, but the pages now exist. The journey tests work around this by calling the pricing methods by hand, so they do not test what a user actually sees. Typing an amount should price these pages the way it prices the others. The one exception is the CAB standing order page, which belongs to another app and stays out of the build.

Once the amount changes, the renderer looks at shell.CurrentPage and calls page-specific methods. It starts with two independent ifs for TransferOversea01 and TransferOverseas, then an else-if chain. Several of those branches sit inside PARTS_PENDING blocks, each citing an unfinished part from issue 18 or 19. Since that symbol is not defined, those calls are compiled out. For ReceiveMoneyWesternUnion, PhillipinesTransfer and BakongTransfer, the type check still runs but the body does nothing. For the overseas pages and the standing order pages, the branch is missing entirely. The result is that typing an amount on these pages never triggers GetCommissionAndEquivalentAmount.

The pages now provide Amount_textChanged and GetCommissionAndEquivalentAmount. The guards are just leftovers, so I want them gone. For each of these pages the renderer will then do the same work as elsewhere. It casts with `as`, null-checks, and calls the methods. On the Western Union and Philippines pages it also calls ShowLoader before the pricing request, which matches the existing bodies. I keep those bodies as they are and only remove the conditional compilation around them.

StandingOrder_CABTransfer is different. It is another app's page and is not part of this build, so it cannot simply be exposed. It shares one PARTS_PENDING block with StandingOrder, and that block has to be split. StandingOrder moves into the plain chain. The CAB branch goes under its own symbol, whose name and comment say why it is excluded, and that comment points to the README. That is better than leaving it under PARTS_PENDING, which would imply the page is still coming. The CAB branch starts with `else if`, so leaving it out keeps the chain valid. The existing `#endif` after that branch now has to close the new block. I need to check that it still matches up, and that nothing else inside the block still belongs under the old meaning.

There are a few edge cases. The two overseas checks are separate ifs, not part of the chain. With them enabled, an overseas page gets its own call and then still reaches the else-if chain. That is harmless, because it is a different page type from every branch in the chain, and the existing comment already describes this behaviour. Passing null sender and args to Amount_textChanged is how the other branches already call it, so the handlers need to tolerate that. The selection is still cleared when the main page is not a Shell, and nothing I change touches that path.

The tests have to change as well. Several journey tests call `form.GetCommissionAndEquivalentAmount()`, some after `Amount_textChanged(null, null)`, commenting that this is "what the amount renderer calls". Those calls should be deleted so that the renderer is what drives pricing. TransferForms.Type should route an EntryItemAmount through run.TypeAmount, so amounts are typed through the renderer, and stop setting customAmount's text directly. The standing order test should use the same helper. The domestic test has a leftover comment saying the field taps belong to forms not yet written. It should pick through ddlTransferFrom and ddlDestinationBank instead of choosing rows straight from the pop-ups.

Each test should type an amount through the renderer and then wait for the page's own pricing result, with no manual calls. For Bakong that is the transfer fee text. For Philippines it is the fee and the bundle value. For Western Union it is the converted amount label. For the standing order it is a non-empty EquiAmount. If any renderer branch were still compiled out, these waits would never be met, which is exactly the regression these tests should catch.